The chart control hard-codes 8 as the default category limit, a number that must match the size of the colour palette. It also has comments that name RememberAsync, a method the pin handler no longer calls. The default should follow the palette size, and the comments should describe what the code actually calls.

When the user picks a chart kind for which ChartPresentation.ColorsCategories is true and no CategoryLimit is set yet, the handler sets the limit to the literal 8. The nearby comment says 8 is there so the palette stays bounded, so the number really means "however many colours there are". If the palette changes, 8 stops matching it without any warning. ChartPresentation already has a ColorCount, so I use that rather than keep a second copy of the number. The guard is unchanged: a limit the user already set is still left alone. A test should pin that a colouring kind with no limit gets ColorCount, and that one with a limit keeps its own value.

In HandlePinOnClickAsync, both comments still mention RememberAsync, but the body awaits ClientSession.SetDashboardTilesAsync. The logic is right, so only the comments change: the isPinning guard against a second pin, and isRememberPending being cleared only after SetDashboardTilesAsync succeeds.